When the vehicle-loaded event fires more than once for the same vehicle, the statistics count twice: collisions are recorded twice and driven distance is probably measured twice. A finished run's history should show the true distance and hits, however many times the load event arrives.

Right now HandleVehicleLoaded takes GameManager.Instance.Vehicle and bails only when it is null. Every call subscribes HandleVehicleCollision to VehicleCollision again and starts another MeasureDistances coroutine on CoroutineHost. So a repeated load notification for the same car gives a duplicate collision handler, which inflates consecutiveHits, and a second measuring coroutine, which probably doubles the distance total. I'll keep a reference to the vehicle I'm already measuring and return early when the loaded vehicle is that same one. Unsubscribing before subscribing would stop the duplicate collision handler, but it would leave the extra coroutine running. One guard on identity covers both.

A different vehicle still gets subscribed and measured as before. Two things still need a look: whether the old vehicle's subscription and coroutine end cleanly when it is replaced, and whether the same vehicle instance can be reused across levels without the guard skipping it. The boot test should fire OnVehicleLoaded a second time after PlayWithStatistics, then drive the car. The history entry should then report the distance from a single measurement, not a doubled one.